The VeltaRix payroll module has no tests for the books it hands to the platform. The book list from `GetDefaultBookStruct` is long and its order matters: the config book comes first, each base book is followed by its companion (the INV variants, the visor catalog, the TMP accumulator books), and test mode (`TypePRILAZA = 1`) must cut the list short after the subsidy book. The module's name, description and URL, as the platform reads them, are not checked either. I want tests that pin these down, so that a reordering, a duplicate or a dropped book fails the build instead of breaking an install.

Today `CLS_PRILAZAVeltaRixBAL.GetDefaultBookStruct()` builds the module's books, probably as `CLS_BookStructure` objects in install order. A separate flag, `TypePRILAZA`, decides whether the full list or a shortened test-mode list comes back. Nothing checks that order. That matters because companion books probably depend on the book just before them. The neighbouring `LibrosTests` is already moving to build structures with `GetBookStructure("VeltaRix")` and read them through `BookInfo` and `Template`. So asserting on `BookInfo.Name` from the returned structures fits where the tests are heading.

Spelling out all the names in one big array would be exact, but the failures would be unreadable and the test would break on any harmless rename. I'd rather assert the invariants. There are 81 distinct names with no duplicates. `InvertConfig` comes first. Each base/companion pair sits at adjacent positions, which I check by index rather than by absolute position. The last six books are pinned explicitly, because the tail (categories, the monthly TMP accumulator, conditionals, concept rules and the XML pair) is where additions most likely land. One edge case: several names contain spaces, so the pairs have to use the exact strings, such as "Acumulados Mensual TMP Nomina". `IndexOf` returning -1 for a missing base would give 0 and could match by accident. That risk is probably acceptable, because the first-book assertion already covers index 0.

For test mode, I set `TypePRILAZA = 1` on the same instance and call again. The result must end with `EmpleadosSubsidio` and be exactly a prefix of the full list, so test mode only truncates and never reorders. A second fact checks the module's identity as the platform reads it, going through the `CLS_AssemblyStructure` base type. It compares the name, description and URL together in one assertion, so a change to any of them is caught.